Many C# files across the Pulse client still carry `using` directives for namespaces they no longer reference, such as PopupModule and WorldMap prefabs. The unused imports add noise, raise IDE warnings and hide real dependencies. They should be removed everywhere without changing behaviour.

This file imports BridaFen.Pulse.App.GaiaModule.PopupModule and BridaFen.Pulse.Presentation.Prefabs.Menus.SceneMenus.WorldMap. As far as I can tell, nothing in the file uses a type from either namespace, probably because earlier refactors moved those usages elsewhere. The same pattern turns up throughout the codebase: stale imports of Prefabs.Common, Presentation.Common, PopupViews and others. I am removing only directives the compiler treats as unnecessary, and I am not reorganising or sorting the remaining ones, so each file's diff stays minimal.

The risk is an import that only an extension method or an attribute resolves through. Those uses are easy to miss by eye, so I am relying on the compiler's unused-using analysis rather than on text search. Ambiguity cases matter as well. Removing a namespace could change which same-named type resolves, so each edited file still needs a look after the build. There is no behaviour to test. The check is that the whole solution still compiles under Unity with no new errors and with fewer unused-directive warnings.